The small "Project Lucy is started from SQL Server Management Studio" dialog can lay out badly. Its two explanatory labels can run together, and the bottom text can crowd or reach the Close button, depending on how the wrapped text measures. The dialog should show both messages fully and clearly separated, with the Close button below them. Trace-file path labels elsewhere have the same wrapping problem.

Right now label16 and label2 both use AutoSize with a MaximumSize width of 340 and height 0. That means each label grows down to fit the wrapped text. label2 is fixed at y=50, though, and btnClose at y=95, so label2 has no fixed room. If label16 wraps to two lines, or the font measures taller than the designer assumed, the label can overlap label2. The stored designer sizes (320×15 and 320×26) say nothing reliable about what will render. Relying on AutoSize growth with absolutely positioned neighbours is the root cause.

I plan to drop AutoSize and MaximumSize and give both labels an explicit 340×36 box, which is room for two lines at these pixel font sizes. label2 moves to y=60 so there is a gap after label16's box. btnClose moves to y=105 and ClientSize grows to 380×145 to keep the bottom margin. I'm choosing this over a FlowLayoutPanel or TableLayoutPanel because the form is tiny and fixed layout is simpler. The catch is that text longer than two lines would be clipped, so the strings need to stay short. lblTraceFilePath in the trace forms gets the same change, a fixed 420×40 box, since long paths hit the same problem. A check should confirm that no control bounds overlap and that the text fits at higher DPI scaling.